The parameterless OnALLScaleDischargeComplete closes the batch even when a section of an AutoDischarge scale is still in the TimeFormula state. That state should not count as discharged on this path. The batch should close, and the record be written, only when every section of every AutoDischarge scale has actually reached MiddleDischargeComplete. The TimeFormula allowance belongs only to the overload that takes disChargeComplete.

Today the parameterless OnALLScaleDischargeComplete walks every AutoDischarge scale formula in CurrentWorkOrder. It clears IsrubberAllDischarge if any section is neither MiddleDischargeComplete nor TimeFormula, so a TimeFormula section passes as done. Its summary says so too. The problem is that the exemption sits in the wrong overload. On this path a section left in TimeFormula has not gone through the middle discharge. Treating it as finished lets the batch close and write its record early. The TimeFormula allowance is meant for the disChargeComplete overload, which handles the case where a TimeFormula template is never discharged.

I'll reduce the filter to a single condition: the state is not MiddleDischargeComplete. Any pending section, TimeFormula included, then blocks the write. I'll drop the TimeFormula clause from this summary and put it on the bool overload's summary. I still need to check that the bool overload's own filter really excludes TimeFormula, so that its new comment is true. One edge case follows: a work order whose sections stay in TimeFormula will now never close through the parameterless call. I need to confirm such orders reach the bool overload instead. A test should cover two cases. With one AutoDischarge section in TimeFormula, the parameterless call writes nothing. With all sections at MiddleDischargeComplete, it closes the batch.